Other code in the same online Plus assembly needs to read the culture attribute, the engineering-system consistency attribute and the PD configuration object. Today those identifiers are private to one class, so that code would have to repeat the magic numbers. The values should come from a single place.

The class in namespace Siemens.Welrator.Lang.BlockLogic.DOL.Online.Plus keeps its PLC object and attribute identifiers as private const uints. Three of them are CultureAid (4271), EsConsistentAid (3635) and PdConfigurationRid (3). Code elsewhere in the assembly now needs those same identifiers, probably to query the culture and the consistency state of the PD configuration, and it has no way to refer to them. Copying the literals would let the values drift apart. I will widen just these three to internal. I am not making them public, because they are protocol details and should not become external API. I am also not moving every identifier into a new shared class, which would churn far more than the need requires. The other constants stay private.

Being const, the values are compiled into their call sites, but that is harmless inside one assembly. The new callers in other files still need to be written to use these names. A test should confirm that code elsewhere resolves the same numeric values.